Editing a recurring transaction in the recurrence window and saving it wipes out fields the window does not display: remind, payee, spender, the bool string and the three tags are reset to blank or false. Saving should keep those values from the transaction being edited, so the edit is not destructive.

On save, the window clears RecWindowS.BTrans and adds one new Transact built from the visible controls: IEType, the name and note text boxes, price, cat, subCat, acc and today's date. Every other argument is hard-coded to 0, false or empty strings, so Remind, Payee, Spender, StrforBool, Tag1, Tag2 and Tag3 on the base transaction are silently discarded. The fix is to capture the existing entry before clearing the list. BTrans is supposed to hold exactly one entry, so I take BTrans[0] only when the count is 1. Otherwise I fall back to a blank Transact with the same defaults as today, which covers creating a new recurrence. Then I copy the hidden fields from it.

The ninth argument stays 0 and the date stays DateTime.Today, matching current behaviour; I'm not sure what that 0 means. A test should edit a recurrence that has tags and a payee, save it, and check they survive, plus save with an empty BTrans.